The adjustment panel ignores the saved color and monochrome HP correction levels. When the float structure is filled from the class data, both levels stay at their defaults. The panel should start from the stored levels, so that opening it and saving without edits changes nothing.

In the routine that copies the class adjustment parameters into the float structure, the HP correction switches are handled: bMonochromeHPCorrectionSwitch, for example, is set to 0.0f in one branch. The srColorHPCorrectionLevel and srMonochromeHPCorrectionLevel fields are never copied, though. The panel probably begins with zero for both levels. When the values are written back to the palette, AdjustmentParametersStructFloatDataToClassDataOfPalette then sees a difference and marks those IDs as changed, even though the user edited nothing.

The fix is to convert both levels with AdjustmentParametersItemChange.SRATIONALtoFLOAT, the same helper srResidualColor already uses, and to place them next to the switch handling. The test should stop setting 0.5f on the struct by hand. It should fill the struct through AdjustmentParametersStrucClassDataTotFloatData from levels of 5/10, with a step of 1/10, and then assert that E_FID_srColorHPCorrectionLevel and E_FID_srMonochromeHPCorrectionLevel are not marked as present.